Several error paths in the profile form of the Belleria UI show an informational MetroMessageBox with only an OK button, yet each one stores the returned DialogResult in a local named `si` that is never read. These unused locals add noise, probably draw compiler warnings about values assigned but never used, and suggest to a reader that the answer to a plain notice matters. The wanted outcome is that these notices behave exactly as they do today, with the same text, title, buttons and icon, while the code no longer keeps a result nobody reads.

Today, when loading a profile fails, the form calls MetroFramework.MetroMessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Information. This happens in several places: when required fields are missing (one message lists certificate, reason, contact and location), in an inner catch, and in the outer catch of the load handler. The delete path does the same with "No se puede eliminar el perfil", both in its else branch and in its catch. Every one of these calls assigns the result to `DialogResult si`, and nothing later reads `si`. Each declaration sits in its own block, so the compiler accepts them, but the value is thrown away.

The cause is simple. With only an OK button there is nothing to decide, so the return value carries no information. Keeping `si` is misleading, and it probably triggers an unused-variable warning for each occurrence. I want the call to stand alone as a statement, which C# allows for a method call whose result is ignored.

The code suggests two other routes. One is to keep `si` and actually branch on it, but with a single OK button that would be pointless logic. The other is to use a discard (`_ =`), but that still implies the result is worth noting. Plainly calling Show is clearer and matches what the code does. I leave the message text, the caption "Info", the buttons, the icon and the `this` owner untouched, so users see exactly the same dialogs.

The catch blocks still declare `Exception ex` and never use it. That is a similar warning, but it is outside this cleanup, and I don't want to change exception handling here. I also need to check the rest of the file for any other `si` whose value is genuinely read, for example after a Yes/No confirmation before deleting. Those must stay as they are, because their result drives the flow. Only the OK-only informational calls in the load and delete error paths change.

This is a behaviour-neutral refactor, so there is little to test automatically. A manual check should confirm that a failed profile load and a failed delete still pop up the same informational dialog with the same wording. The build should succeed with fewer warnings and no new ones. If UI tests exist, they could assert that the message box appears with the expected text in each error branch.